Mirroring a brep that contains a sphere, cone or torus stored with swapped UV goes wrong. The mirrored surface covers the wrong patch, so its corners are not the mirror images of the original corners. Curved solids mirrored through a transform, such as a half cylinder mirrored the way Revit does it, then have wrong geometry or fail to translate back. Mirrored swapped sphere, cone and torus surfaces should be exact mirror images of the originals.

The CreateMirrorSurface overrides for sphere, cone and torus handle SwapUVFlag, but they build the new IwPeriodicUVDomain in the stored, already swapped order. The constructor swaps the domain again. For the sphere's swapped branch, the negated latitude interval ends up on the wrong axis. The torus passes (periodicU, periodicV) whether or not it is swapped. The cone's swapped branch is identical to the unswapped one and inverts UInterval, which is not the angular interval in that case. The fix is to pass each domain in unswapped order: the angular interval first, with the interval that mirroring flips inverted. I prefer this to changing the constructor, because the constructor's swap convention probably has other callers. The cylinder also gets its Y axis negated before mirroring, as IwPlane does, so its frame stays right-handed. With correct surfaces, IwBrep's mirror no longer needs to reverse curve parameterizations and reorder edgeuses in pairs. That pairing depended on each edge having an even number of edgeuses. The face flip handles loop orientation instead.

The test should build each swapped surface with a partial angular range, such as 10 to 120, plus a partial second range. The torus's second range should also be periodic. Then mirror it through the x plane. Each corner of the mirrored natural domain, mirrored back, should match some corner of the original within 1e-9. I match against any corner because mirroring may reorder parameters. A separate test should mirror a half cylinder through a Revit-style transform and check its box, its volume and that it translates back to Revit.